The `Advertising` component subscribes its handlers to the ad SDK's static rewarded-video events when it starts, and it never unsubscribes them. Once the component is destroyed, for example on a scene change, the static events still hold references to it. Its handlers can still be invoked on a dead object, and reloading the scene stacks duplicate subscriptions. The component should detach from these events when it is destroyed, so that it leaves nothing behind.

Right now `Start` attaches seven handlers to static `IronSourceEvents` delegates: opened, closed, availability changed, started, ended, rewarded and show failed. Nothing detaches them. The comment above them even admits that the SDK keeps a reference after destruction. Because these are static events, they outlive the component. A destroyed `Advertising` is kept reachable through the delegates, and a callback fired later reaches its methods. Any Unity member access in those methods would then hit a destroyed object. If the scene loads again, a new instance adds a second set of handlers, so rewards or availability updates could fire once per instance.

The fix is to mirror every subscription in `OnDestroy` with `-=`. I pair `OnDestroy` with `Start` rather than using `OnEnable`/`OnDisable`, because the subscription happens in `Start` and I don't want to change when handlers go live. Removing a handler that was never added is harmless with C# delegates, so an object destroyed before `Start` runs is fine. Each removal has to name the exact same method group as its addition. I'll check that all seven pairs line up and update the comment so it no longer describes the leak. To verify, a test or manual check should load and unload the scene containing this component more than once, then raise a rewarded event. It should confirm that only the live instance's handler runs, and that it runs exactly once.